The document-type edit form has two failure paths that leave it stuck or broken. If loading a document type fails, the error is silently swallowed. The form stays half-filled and can still be saved, which then crashes. If the last-number field is cleared or holds non-numeric text, saving throws and leaves the save button disabled for good. Both cases should tell the user what went wrong and never leave the form in an unusable or crash-prone state.

Right now the load method wraps everything in a try with an empty catch. If `new cTypDok(id)` or any later step throws, the labels and text boxes stay partly filled and `mTypDok` may be null. Nothing tells the user. Clicking save then dereferences `mTypDok` and throws. In `btZapisz_Click` the button is disabled first, and then `Convert.ToInt32(txtNumer.Text)` runs with no catch around it. An empty or non-numeric field therefore throws after the button has already been turned off, and it never comes back on.

For the load path, I'll make the catch undo the state: set `mTypDok` to null, reset `m_id` to 0, disable `btZapisz`, and show a message through `cFunkcje.OknoWiadomosciInformacyjne`. The button is re-enabled only after a load succeeds, at the point where `lblNazwa` is set. Gating on the button is simpler than adding null checks inside the save handler, and it reflects the actual rule: no successful load, no save.

For the number, I'll validate with `int.TryParse` before disabling the button. On failure the handler shows a message and returns with the button still enabled; otherwise the parsed value goes into `mTypDok.nr`. Wrapping the old conversion in a try/catch would also work, but then the button would have to be re-enabled in the catch. Checking first avoids that. Negative or whitespace-padded values go through whatever TryParse accepts by default; I'm leaving range rules alone. Tests should cover three things: a failed load leaves save disabled and shows the message, empty or letter input in the number field keeps the button enabled and saves nothing, and a valid number still saves.